The startup image setup in ShowContentAtStartup can run twice per instance. Once a content fetch has started, a fetching flag stays set for good. If a fetch fails or is dropped, later instances never try again and no startup image appears. Startup content should be fetched once per instance and retried when an earlier attempt brought nothing.

Right now the startup code either calls Initialize directly when remoteSettings is ready or subscribes it to OnLocalDataInitialized. Then it calls Initialize again without any condition. The existing comment admits that Initialize can run twice and may subscribe again until the session flag is set. The fix is to delete that trailing call so only the existing if/else branch decides. That is better than adding a guard inside Initialize, because the extra call has no purpose. I still need to check how Initialize and the session flag behave elsewhere, and whether the event handler gets unsubscribed.

The second issue is in the fetch observable. It sets isFetchingContent to true on subscribe and never clears it. A failed fetch, or one disposed before finishing, therefore blocks every later fetch. Adding Finally to the chain resets the flag on completion, on error and on disposal, which covers all three exits in one place. Tests should confirm that Initialize runs exactly once in both the ready and not-ready paths. They should also confirm that isFetchingContent returns to false after a successful fetch, an erroring fetch and an early dispose.